The achievements API has misspelled public names: `Achievement.Finishded`, `AchievementLevel.ExpirienceReward` and `AchievementManager.Achivements`. The typos leak into every caller, including the UI scripts. Anyone reading or extending the code has to remember the wrong spellings. These should be corrected to the proper words everywhere without changing any behaviour.

In the `Achievement` class, the finished check is named `Finishded`. It returns true once `Level >= Levels.Count`, and `Done`, `MaxProgress` and the progress ratio all depend on it. The reward method reads `level.ExpirienceReward` when it grants experience. I am renaming these to `Finished` and `ExperienceReward`, and `AchievementManager.Achivements` to `Achievements`. The logic stays identical: same conditions, same indices, same `PlayerItems.AddItem` calls. Plain renames are the right fit because these are fields and properties compiled into the same project. Keeping an obsolete alias would just preserve the noise.

Because they are public members, every reference has to change together or the build breaks. That covers the manager's CSV loading, its `AddProgress`, `Notify`, `Serialize` and `Deserialize` loops, and `UIAchievementLine` and `UIAchievement`. The saved JSON uses its own keys such as "p", not member names, so existing saves should be unaffected. I'll still need to check scenes, prefabs or reflection that might refer to these names by string. A successful compile, plus a quick check that claiming a reward still grants experience and rubies, is enough.